The log table's column setup gets compiler warnings because it reaches the field-name members through the instance, which Visual Basic flags when those members are shared or constant. The same cleanup is needed across the data access classes, which have similar style problems in how they refer to the connection string and to function return values. The build output should be free of this noise so that real warnings stand out. Column names, types, order and nullability must stay exactly as they are, because other code reads rows by position.

Right now InitClass builds the five log columns: id, date/time, operator code, description and log type. Each constructor call takes its name from Me.FieldNamefldLogID, Me.FieldNamefldLogDateTime and the rest. The FieldName members are probably constants or shared members. If so, reading them through Me is a shared-member-through-instance access, and the compiler warns about it at every one of the five sites. The fix is to drop the Me. qualifier on the name arguments. I keep Me. on the m_dc fields and on Me.Columns.Add, because those are real instance members.

I prefer unqualified access to writing the enclosing type name in front of each constant. Inside the class the bare name resolves to the same member and is easier to read. It also matches how the related classes are being tidied. In clsDbDiscountReason, assignments to clsDbDiscountReason.GetDataTableSort and GetDataSet become plain GetDataTableSort and GetDataSet. In clsDbDelivery and clsDbDeliveryItems, the import of modGlobals.Connection is removed and each SqlConnection is built from Connection.PcsConnectionString, so the source of the connection string is visible where it is used. All of this is the same kind of naming cleanup, with no change in behaviour.

Ordering is the main risk. The comment says the order of the Columns.Add calls fixes the ItemArray order, so I leave every block where it is. Each type stays as it is: Long for the id and type, Date for the date/time, Short for the operator code and String for the description. The AllowDBNull settings also stay, with the description as the only nullable column, so SetfldLogDescriptionNull and IsfldLogDescriptionNull still apply only to it. I should check that no other member named like a FieldName constant could capture the unqualified name inside InitClass. I don't expect one.

A test should build a new log table and check five things. The column names equal the FieldName constants. The order is id, date/time, operator, description, type. The data types are Long, Date, Short, String and Long. Only the description allows DBNull. Putting a Short-range value into the operator column should still work. I would also rebuild and confirm the shared-member warnings for this class are gone.